Clean up the horizontal movement code in the player controller. It computes a `move` value that nothing uses, and it stores the input-times-speed velocity in a throwaway local. Readers should not have to wonder which one drives movement. Behaviour must stay exactly the same.

In Update, the controller computes `move` as horizontal input times speed times Time.deltaTime, and nothing reads it. A few lines later it computes `velR` as horizontal input times speed and uses that for rb2d.velocity, keeping the current vertical component. The leftover `move` suggests a translate-style approach that was never wired up. It also misleads readers into thinking deltaTime scaling applies somewhere. I will delete it and inline the `velR` expression into the Vector2 constructor. The existing comment above already explains that the velocity is set directly, that a negative speed flips the controls, and that 0 blocks sideways motion, so the inlined expression still reads clearly.

Nothing observable changes. Input.GetAxis is called once fewer per frame, but reading an axis has no side effects. The jump check, the ground check and the isJumping handling stay as they are. A play test should confirm that horizontal speed and the sign-reversal behaviour are unchanged and that jumps keep their vertical velocity. Separately, the lambda parameter in the resolution-list setup is being renamed so it no longer reuses the name `resolutionDropdown`.